When another process asks for the first owned window, the hidden application window handle never reaches the caller. The helper writes it into a copy of the message, and the message is also passed on to default processing. The caller should reliably receive the hidden window handle.

Right now HandleMessage takes the Message by value, and Message is a struct. So when it sets pMessage.Result to m_HiddenApplicationWindow.Handle for zWM_GetFirstOwnedWindow, only the local copy changes, and the WndProc override never sees it. On top of that, isHandled stays false for this branch. WndProc therefore does not return early, and the later default processing probably overwrites Result anyway. Either fault alone is enough to lose the reply.

I'll pass the message by ref so that Result reaches the caller, and set isHandled to true in this branch so WndProc returns early. The one call site I know of, in WndProc, has to switch to passing ref message. Other callers of HandleMessage still need a look. I'll also check whether the other branches, including the WM_UPDATESETTINGS one, change the message and now behave differently because they work on the original rather than a copy. A test should send zWM_GetFirstOwnedWindow and check that the result equals the hidden window's handle.